The hand-maintained serializer's Write and Read methods are cluttered with throwaway locals. Most scalar writes first copy a field into a variable named num or flag, then pass that variable to the writer on the next line. Some sub-message reads do the same, copying a.start or a.end into a local before the recursive Read. This adds noise and makes the methods harder to scan and review. The wanted outcome is the same code without these single-use temporaries, with byte-for-byte identical wire output and identical merge behaviour on read, applied consistently across the serializer files.

Right now every optional scalar in the Write methods follows the same shape. Inside the Specified check, the field is copied into a local (int num = a.count, long num = a.modDatetime, bool flag = a.autoPlay, and so on). Then the field header goes out, and then the local is handed to WriteInt32, WriteInt64 or WriteBoolean. On the read side, the PBBalancingEtc cases for start and end copy a.start or a.end into pbStageRange1 or pbStageRange2. After that they open the sub-item and pass the local into Read. None of these locals is used anywhere else. Each is declared, used exactly once on a later line, and then goes out of scope.

There is no behavioural bug here; the need is readability. The locals also repeat the name num in block after block, which makes every Specified block look alike and hides which field is actually being written. Passing a.count, a.repeat, a.balancingSeq, a.chapter, a.stage, a.interval, a.level, a.modDatetime and a.autoPlay straight into the writer call says the same thing in one line. In the same way, Read(a.start, b) and Read(a.end, b) say directly that the current value is what the merge starts from.

The one thing I have to check is order of evaluation. In the reads, the local is taken before ProtoReader.StartSubItem, and I am moving the property read to after it. StartSubItem works on the reader and does not touch a, so a.start and a.end hold the same reference either way. The merge semantics described in the comment stay as they are: the existing range is passed in, and the result is stored back only when it is not null. For the writes, the value is read after WriteFieldHeader instead of before it. The header write only touches the writer, so the value written is the same. These are plain field reads, so there is no getter side effect that would be reordered.

I deliberately leave some other patterns alone. Some Write methods assign a message-typed field to a local and then null-check it, like userStatus or commonSyncResponse in neighbouring files. Those locals serve a purpose: they read the field once for both the check and the write. The same goes for the enum case pvpType, which is probably converted after the local is taken. I also keep the readRange1 and readRange2 locals, because the null check on the Read result needs them. The list-add loop in the battle home reader is a different case: modes_0 only aliases modes, so it can go.

This is not a single-file job. The same single-use-local shape appears in the battle, gacha and character serializers. Their read paths also have locals such as isReChallenge and read that are assigned to the instance right after being read from the wire, and those can be inlined. I will apply the same rule in each of them. I will keep the existing comments about varint sizes, zigzag and merge rules next to the calls they describe.

For testing, the point is that nothing observable moves. I would round-trip a few messages and compare output bytes with what the current code produces, covering a count of 5, a negative count, a large int64 timestamp and a true autoPlay. I would also decode a PBBalancingEtc whose start field appears twice on the wire and confirm the second record still merges field by field into the first rather than replacing it. Finally, I would check that unknown fields are still appended after the known ones.